The settings job tests do not cover a server settings category such as "Охрана". Nothing checks that a phone typed in a format other than +7XXXXXXXXXX gets a format hint and is kept out of the save while the other edits still go to the server. Nothing checks which pages the settings list shows, that save starts disabled, or that dependent controls follow their switch. A test should cover all of this.

The existing job tests in this class drive the app through `_app` and check what reaches the fake server with `Value(...)`, for example the autostart timer test. No test here covers a guard category with a phone field. I want one test that signs in, opens settings and asserts the exact list of CommandCell titles, leaving out the add-timer cell. For a MagicSystems car with no widget and no Bluetooth, the server's categories should sit among the app's own pages. Then the test opens "Охрана". The save toolbar item should report CanExecute false before any edit.

Inside one `_app.Do`, the test turns off "Автопостановка в охрану" and sets the owner phone to "89995554433". I then expect the delay slider to become disabled and the phone cell's HintText to read "Введите номер телефона в формате +71234567890". After saving, guard_auto should be "false" and owner_phone should still hold the seeded "+79990001122". That pins down that only the bad field is dropped and the valid change still goes through. I use the existing Cell, Content and Cells helpers instead of the new Type extension, because here the field is an EntryCell and not a MaterialEntry.